Several scripts wrap `Instantiate` results and other expressions in casts that the compiler already infers, such as `(GameObject)`, `(T)null` and extra `(float)` casts. This clutters the code and triggers redundant-cast warnings. The code should read cleanly with no change in behavior.

In `CreatePhoneUI` and `CreateTabletUI`, I cast the `Instantiate` result to `GameObject` before assigning it to `var go`. The generic `Instantiate<T>` overload returns the same type as its argument. `phonePrefab` and `tabletPrefab` are probably declared as `GameObject`, so the cast does nothing and `var` already infers `GameObject`. I should check those field declarations. If either were typed as plain `Object`, dropping the cast would break `go.transform`, and the compiler would tell me straight away. The rest stays as it is: `SetParent(container)`, `localScale = Vector3.one` and the `RectTransform` cast on `go.transform`.

The same cleanup goes through other files. It covers `Instantiate` casts in `ToastManager` and `CanvasSwitcher`, `return (T)null` in the `GetAsset` helpers, and the second `(float)` in the progress divisions. One float operand is enough to keep floating-point division. None of this should change runtime behavior. A compile plus a quick check that the phone and tablet UI still spawn under `container` is enough.